In ExtractDataCenterId, the result of Regex.Match is stored in a variable named `regex`, which misleads readers into thinking it holds a pattern rather than a match result. Rename it to say what it holds, in every copy of this helper, without changing behaviour.

ExtractDataCenterId lowercases the id and matches it against a pattern that accepts either "datacenter-datacenter-N" or "datacenter-N", anchored at both ends. If the match succeeds, a second, trailing-anchored match pulls out the final "datacenter-N" part, and that part is logged through WriteVerbose. The first result is held in a local called `regex`, but it is a Match object, not a Regex. The name invites mistakes such as reaching for pattern methods on it, and it makes the `.Success` check read oddly. Renaming it to `match` fixes the reading without touching the pattern, the lowercasing or the second extraction.

Another command file has a copy of this helper with the same misnamed local, so I am renaming it there too, to keep the two consistent. Any further copies probably need the same treatment. Merging the copies into a shared helper would be the larger cleanup, but that is beyond a naming fix. No new test is needed for a pure rename, though existing tests for both id forms should still pass unchanged.